Several export and report methods still take their loAldeRia argument as an AldeRia.ldclasslibrary. We want these methods to take the Ldcommon.ldclasslibrary type there instead, so callers can pass the common library object everywhere. Keep each method's behaviour and its other parameters as they are.

Right now SebiBankPledge_unpledge_export on Sebienreport declares loAldeRia as AldeRia.ldclasslibrary, and the other methods in the same class do the same. So do sibling exports in other namespaces: benfileexport, cdslpledge and more. The parameter name stays loAldeRia, but every one of these signatures has to switch to Ldcommon.ldclasslibrary. Changing one while leaving the others would mix the two types, so I'm changing all of them together. I'm also marking Sebienreport as partial, because its members are spread over several files that each declare the class. Without partial, those declarations clash.

I'm not renaming the parameter, so any named-argument calls keep compiling. The body of each method probably still uses members of loAldeRia. Those members need to exist on Ldcommon.ldclasslibrary, and I still have to check each one. Callers elsewhere pass an AldeRia object and will need updating. In some files the AldeRia-era usings may be dead now, and I should check those. For tests, a build is the real check. Beyond that, one export run should confirm that the output file and the tcExportfile and tcCdslexportfile values are unchanged.